The handlers for artifact (FaBao) skill responses, and similar UI handlers elsewhere, name their server message parameter "jalvonor". The name is opaque and carries no meaning, so anyone reading the code has to work out what the variable holds. The message parameters and locals should get a plain, conventional name across the UI code. That would make these handlers easier to read and to keep consistent with each other, with no change in behaviour.

In this panel, UpdateFaBaoSkillUp, UpdateFaBaoSkillUnLock and UpdateFaBaoSkillAdd each take a response object called jalvonor. The first two check CheckSkillUnlock on faBaoSkillInfo.skillId. If it passes, they set the button text, refresh the list and call SetReward with faBaoSkillInfo.id. The unlock handler also activates the matching addDic entry when one exists. UpdateFaBaoSkillAdd only calls UpdateList. The logic is fine. The problem is the name. jalvonor says nothing about the value, and the same unclear name shows up as locals and parameters in other UI files, such as the artifact panel, the mail handlers and a skill entry. The SignManager field signPushJalvonor follows the same pattern.

I'll rename the parameter to msg, because each of these values is a server response message. The other files get the same treatment so the codebase reads the same way throughout. A longer per-type name like skillUpResponse was another option. I'm going with msg because it is short and fits handlers whose parameter type already says what kind of message it is. The SignManager field becomes signPushMsg. Its declaration has to be renamed in the same pass as every place that reads it, or the build breaks. I still need to search the project for other uses of that field, and of any remaining jalvonor spellings.

Parameter and local renames don't change behaviour, and event registrations bind by method, so they are unaffected. No new test is needed. A clean compile, plus the existing behaviour of the skill unlock and reward refresh, confirms the rename is complete.